In the payment terms screen, pressing Enter in the "Dias para pagamento" field does nothing, although it is meant to add the instalment. Users must reach for the add button instead. Enter in that field should add the instalment again.

Today mskDiasParaPagamento_KeyDown is attached to the KeyDown of mskDiasParaPagamento itself. That field is a composite control, and while the user types, focus is probably in its inner text box. That inner box's KeyDown is not passed on as the outer control's KeyDown, so the handler never runs. The control already exposes txtKeyDown for the inner box's key events, just as txtChanged is already used a line above for text changes. So I should subscribe there. txtKeyDown is typed as a plain EventHandler, so I wrap it in an anonymous delegate that casts the EventArgs to KeyEventArgs. That keeps the existing handler signature unchanged.

The cast assumes the control always raises txtKeyDown with a KeyEventArgs. It probably forwards the inner box's args directly, but I should confirm that, or the cast will throw. A test should raise KeyDown with Keys.Enter on the inner text box and check that a new instalment appears in the grid.